Generated scripts quote schema names inconsistently. When the schema is a plain lower-case word that is not a keyword, like "dbo" or "sales", it comes out bare, as in "dbo.[Customers]" or "DROP TABLE sales.[Orders];". Any other schema comes out bracketed. The same object is therefore written in two different styles depending on how its schema happens to be spelled, which is surprising and awkward to search or diff. Every schema-qualified name in scripted SELECT, UPDATE, DELETE, ALTER, DROP, rename and schema-transfer statements should have its schema part quoted, such as "[dbo].[Customers]", matching how the full name is already quoted.

Right now `SafeNameWithSchema` checks the schema name against the regex `^[a-z_][a-z0-9_]*$`. It also asks the language provider whether the name is a keyword. If the name matches the pattern and is not a keyword, the raw `_schema.Name` is used. Otherwise it uses `_schema.SafeName`. Either way it then appends "." and the object's own `SafeName`. So a table in "dbo" becomes "dbo.[Customers]", while a schema with capitals or odd characters gets bracketed. The doc comment says this outright and points to FullName as the fully quoted form.

The cause is that special case itself. It seemingly tries to keep common schemas looking hand-written. But the object part is always quoted, so the output is a half-quoted mix that depends on how the schema is spelled. It also relies on the keyword list being complete. A lower-case schema the keyword list misses would go out bare.

I could widen or tune the regex, or make the bare form configurable. Either way the rule would stay data-dependent, and there would be more to explain. Simpler is to drop the branch and always write `_schema.SafeName` + "." + `SafeName`. The engine already quotes the schema that way for FullName, so the two stay consistent. This also removes the only use of `System.Text.RegularExpressions` in that file, so that import can go. The summary comment shrinks to say the schema part is quoted by the engine, as in FullName.

Some outputs do not go through this property and must not be pulled along. The view, procedure and function CREATE scripts still print "sales.LargeOrders" and "sales.GetCustomerOrders" from stored definitions. CREATE SCHEMA and DROP SCHEMA still print "sales" bare. CREATE DATABASE already brackets "[TestDb]". The test expectations for those cases stay as they are, and they serve as a check that I have not reached into the wrong path. One case needs a closer look: sp_rename gets its first argument as a quoted string literal, so it becomes '[sales].[Orders]'. I believe sp_rename accepts bracketed multipart names, but it is worth checking that the script still runs as intended.

Beyond this class, every caller of `SafeNameWithSchema` now gets brackets around dbo and similar schemas. The scripting tests compare exact text, so their expectations have to be updated. The editor test that opens a "select top 10" script expects "FROM dbo.[Customers];" and now needs "FROM [dbo].[Customers];". In the scripting case table the fixed strings change for COUNT(1), COUNT(*), the view select, UPDATE, DELETE, ALTER TABLE, DROP TABLE, sp_rename, ALTER SCHEMA … TRANSFER, DROP VIEW, DROP PROCEDURE and DROP FUNCTION. Other tests or saved snapshots that hold the bare form probably need the same edit, and I should search for "dbo.[" and "sales.[" across the test project.

The tests should pin down that a plain lower-case schema such as dbo or sales is bracketed just like any other schema, across both the dbo and sales fixtures. They should also confirm that INSERT column lists, CREATE TABLE column definitions and the stored-definition CREATE scripts are unchanged. That shows the change is limited to the schema-qualified object name and nothing else in script generation moved.